A text box marked as number-only but with no maximum set can only take 0 today. An unset maximum should not cap the value this way. Any number that fits an int should be accepted, so that number-only fields work without needing an explicit limit.

MaximumNumberProperty is registered as an int attached property with FrameworkPropertyMetadata that only carries the OnMaximumNumberChanged callback. With no default given, an unset MaximumNumber reads as 0. The summary says an IsNumberOnly field has to set it to accept anything above 0. That is a trap for every XAML author who only wants digits and forgets the maximum. The fix is to give the metadata a default of int.MaxValue, so "unset" means "no practical upper bound" rather than "nothing but zero". I also update the summary to match.

I keep the callback as it is. As before, OnMaximumNumberChanged does not fire for controls that never set the property, since a default value never raises the change callback. I still need to check whether that callback does setup the input handling depends on, and whether any code assumes 0 means "unset". A test should cover a number-only box with no maximum that accepts a large value up to int.MaxValue, and an explicit maximum that still limits input.